Comparing two DatabaseSecurity entries throws when one of them was parsed from a current-format row that has no Security field, because its ACL is null. Equality should return a normal true or false in this case, so code that compares entries does not crash.

Right now Equals on DatabaseSecurity returns true early in some cases. Otherwise it compares _tablename and _description with string.Equals and then calls _security.SequenceEqual(other._security). ParseVariantTable leaves _security null when the row lacks a Security field, and the doc comment on it already admits that Equals then throws. SequenceEqual fails on a null source, and it fails again if the other side's ACL is null while this one's isn't. I could make the parser default to an empty ACL instead. But that would make "no Security field" look the same as an empty ACL, and other code probably treats the two differently. So I'll keep null in the data and handle it in Equals.

The rule I want is that two null ACLs are equal, and a null ACL never equals a non-null one, even an empty one. Two non-null ACLs still compare element by element. I'll rewrite the ParseVariantTable comment to describe this behavior. GetHashCode, if it reads _security, still needs a look so it matches the new rule. Tests should cover four cases: null vs null is equal, null vs empty is not equal in both directions, non-null vs null does not throw, and two matching lists are equal.